Each thumbnail item in the gallery has no way to take a picture from disk and show it as its thumbnail. Callers need to hand it an image file and get a small preview without blocking the UI while the file is decoded. They also need the full image kept out of memory, and the file left unlocked afterwards.

Today ThumbnailItem has an ImageSource property, a ThumbWidth and an IDispatcher it receives through its constructors. Nothing on it turns a file into that ImageSource. The loading belongs on the item itself, next to ThumbWidth and the dispatcher. I decode with a BitmapImage and set DecodePixelWidth to ThumbWidth, so WPF only decodes at thumbnail size. CacheOption OnLoad reads the whole file during EndInit, so the file is not held open. I then Freeze the bitmap.

The decode runs inside Task.Run so the caller's thread is not tied up. That only works because the frozen bitmap can cross threads. The property is then set through dispatcher.Invoke, so change notification happens where the item's other updates go. A missing or corrupt file will throw from EndInit, and the exception comes back through the awaited task. Callers probably need to handle it; I still need to look at how they do. A test should check that after awaiting, ImageSource is set, its pixel width equals ThumbWidth, the file can be deleted at once, and the dispatcher was called exactly once.